The basic-information list forms (send/receive methods, document types, action types, follow-up results) each repeat the same two overrides for loading rows and editing a row, differing only in which basic-information table they use. The duplication should go, so that each form only states its table, title and columns.

Today frmSendReceiveMain passes only the select flag, title and column pairs to frmBasicListMain. It then overrides LoadRows to call BasicListDAL.SelectAll(BasicInfoTable.SendReceive) and EditRow to call EditBasicRow with the same table, casting the row to BasicInfoModel. The base defaults return null and false, so each subclass has to supply this boilerplate. frmDocumentMain, frmEghdamMain and frmResultPurSuitMain do the same thing with their own tables.

I'll add a protected base constructor that also takes a BasicInfoTable, store it in a private field, and make the default LoadRows and EditRow use that table. The overrides stay virtual, so forms whose rows are not basic-info rows can still replace them. I prefer this to a per-form abstract table property because the constructor already carries every other setting. This form then just passes BasicInfoTable.SendReceive and can drop the System.Collections and SecretariatModel usings. A test should check that this form still lists and edits SendReceive rows.